The processing-list tests (J22 window 0021 and J23 windows 0023–0030) carry their own private copies of two test helpers. One helper opens a report window by clicking its menu item. The other reads a spread cell's text. The order-report tests already carry identical copies of both. Keep one shared copy, so the two test classes cannot drift apart. The test behaviour should stay the same.

ProcessingListTests declares private Shared Open(Of T As Form) and Cell. Open clicks the ToolStripMenuItem on the UI thread through OnUi and returns the last MDI child of type T. Cell reads ActiveSheet.Cells(r, c).Text. OrderReportTests has the same two functions, identical in body and also Private. The duplication exists only because Private blocks reuse across classes. I'm making the OrderReportTests copies Friend, deleting the local ones, and importing Calvenex.Tests.OrderReportTests. The existing calls to Open and Cell then resolve unqualified, with no change at the call sites. I prefer this to moving them into a new helper module: the helpers already sit in OrderReportTests next to a doc comment, and this keeps the change small. Friend is enough because both classes are in the same test assembly.

The bodies are the same, so the tests in ProcessingListTests should behave exactly as before. One thing to check is the namespace. The Imports line assumes OrderReportTests lives in Calvenex.Tests. If it doesn't, the import won't resolve. I also need to make sure no other member named Open or Cell in scope makes the calls ambiguous. I'm adding no new tests. The existing 0021 and 0023–0030 tests building and passing is the check.